When every pooled enemy in the battle scene starts out inactive, the enemy picked for the fight should be activated, should stay visible, and its name should show in the monster-name label. Otherwise the player could face an empty or invisible opponent.

The engine keeps a pool of enemies in ArrayEnemy and picks one into selectedEnemyPrefab. The likely failure is that spawning assumes the pooled object is already active. Another possibility is that some later step hides it again. Either way, when the whole pool begins deactivated, the selected enemy may never appear, or it may appear and then vanish. The TextMonsterName label also has to match the chosen enemy's thisMonster.nama. The spawn path probably needs to activate the chosen enemy explicitly, rather than relying on its prior state, and I still need to trace where it could be turned off afterwards.

The regression test builds the scene and deactivates every enemy in ArrayEnemy. It waits up to 5 seconds for a selection, then runs an extra 0.5 seconds so a delayed hide would be caught. It asserts the enemy is activeSelf and that the name label matches. Checking only right after selection would miss a later deactivation.